Almost every test that starts a GameRun repeats the same four lines. Each one creates a fresh data folder and writes a playerprefs.json with the logged-in user 1001 and Ann's tokens. I want this set up in one place so a change to the seeded login doesn't have to be copied into every test.

Right now every test helper does the same thing before starting the game. That includes StartInMatch, OpenJackpot, OpenMatch, StartAtTasks, the home and ranking helpers, and this pre-bugfix test that writes its own world JSON to a temp file. Each one calls GameRun.NewDataFolder, creates the directory, and writes the same playerprefs.json literal: isFirstOpenClient 1, UserID "1001", and the token-ann and refresh-ann tokens. The fix is a GameRun.SeededDataFolder helper that does those three steps and returns the path. Each call site then becomes one line.

I'm not using a shared fixture or one folder reused across tests. Each run needs its own fresh folder, so the helper must call NewDataFolder every time. The JSON has to match the current literal exactly, or existing waits like "ws GetUserWonRequest" may stop passing. Every copy gets replaced, including the ones in files not covered here. The existing tests already pin this behaviour down; no new test is needed.